The update client has several problems. A second update in the same session doesn't fetch newly added server files. Setup can start replacing files while the old program is still running. It can also finish twice.

If a file can't be installed, that failure is silently swallowed. The file is still recorded as up to date, so it never comes again.

Download errors leave the temporary file open, show a fixed message instead of the server's, and exceptions in the receive loop never reach the user.

A failed install should be reported and retried on the next update, and repeated updates in one session should work.

DoRequestUpdate compares the server package with the local one and fills needDownLoadFile. The download walks that list with getUpdateFileIndex, and nothing resets the index when a new request starts. After the first update it still points past the end of the previous list. A second GetServerUpdateFilePackage over the same connection therefore probably skips files or finishes without fetching anything. I will set the index back to 0 in DoRequestUpdate, right after the comparison. I reset it there rather than when a download finishes because every request, however the last one ended, has to start from its own first file.

Setup first starts an action that loops while a process named MMtools exists. It then starts CopyFile and DeleteFile on their own threads without waiting for that loop. So files can be overwritten or deleted while the program still holds them. I will keep the IAsyncResult of the kill action and have both the copy and delete actions wait on its AsyncWaitHandle first.

Each completion callback checks isUpdateComplete && isDeleteComplete. If both actions finish close together, both callbacks can see both flags true. Then Directory.Delete runs twice, the second call probably throwing because the folder is gone, and OnSetupComplete fires twice. I considered chaining delete after copy in a single continuation. A shared lock object plus an isSetupComplete flag keeps the two actions parallel and lets exactly one callback do the finishing work.

CopyFile catches every exception and ignores it. A file that cannot be placed, for example because a plain file sits where its directory should be, just disappears. The local package probably already lists it with its new hash, so the next comparison sees nothing to do. I will collect failing temp paths in a field that CopyFile clears at the start, and report each exception through OnClientMessage. In the finishing block I will remove those entries from clientUpdateFilePackage.UpdateFileList and call SaveAsXML before the temp folder is deleted, so the next check downloads them again. Matching works by rebuilding the temp path with Path.Combine(Public.GetTempUpdateFilePath, FileFullname) after turning backslashes into the platform separator. I still need to check that Tools.GetFilePathList returns paths in exactly that form, or nothing will ever match.

On the download side, the branch that handles an MD5 mismatch sends DownFileEndPos and reports "数据验证出错", but leaves currentFileStream open. The open handle probably blocks deleting the temp folder or rewriting that file later, so I will close it there. The error-message packet branch reads a string from the server and then throws it away in favour of the same fixed text. It should show msg and close the stream if one exists. The outer catch only writes to the console, so I will also pass exp.Message to OnClientMessage.

Tests should pin down two scenarios. In the first, replace the client's sub folder with a file of the same name so sub\c.txt cannot be installed. The local list should then stay without that entry. Once the blocking file is removed, the next update should report downloading sub\c.txt and produce its content. In the second, run UpdateClient in its own AppDomain based in the client folder, complete one update, add a file on the server, request again over the same connection, and expect SetupComplete twice and the new file on disk.